The BouncingLetter class does not work reliably today. Its label has several members that share one name but take different types. C is set once to a layer number and once to a height. B is set to a font, a font texture, a text string, a colour and a position. Written as plain property assignments, these are ambiguous, so the class cannot build or may hit the wrong member. I want every construction, tick and disappear step to reach the intended member on the label, with unchanged behaviour: same position, height, layer, scale, colour, alpha, bounce and squash.

BouncingLetter keeps a label taken from context.A.A() and drives it with terse property syntax. The constructor assigns font, fontTexture and text all to label.B, then color and position to ((L)label).B. It assigns layer to label.C and reads the measured height back from ((L)label).C. Tick writes the animated height into label.C and alpha into label.F, while Disappear writes the height into label.C and reads alpha from label.F. They rebuild the position from ((L)label).B.x. The same short names carry different types: C holds an int layer and a float height, and B holds a font, a texture, a string, a Color and a Vector2. Property syntax probably cannot tell these apart, so the compiler either rejects them or binds the wrong member.

The cast to L is only a partial fix, because it still relies on the cast picking the right member. I would rather call the accessors explicitly: set_B, set_C, set_D and set_F for writes, and get_C, get_F and the tween's get_A for reads. Then the argument type chooses the overload. A float selects the height setter, an int layer selects the layer setter, and a Color or Vector2 selects colour or position. Reading the x coordinate is simpler through the label's Position member than through an ambiguous B getter, which has no argument to steer the choice. The call-site edits in the surrounding files follow the same pattern. The Battle fields being qualified with global::A suggest the bare name A collides with something in scope there. The remaining files still need a look for the same problem.

Edge cases need care. The height in the constructor must come from the float getter after label.F() lays out the text, not from the layer. In Disappear, the label's C is first set to height and then reduced by 0.002f, so get_C there must return that same float value. The fade-out alpha multiplies alphaAtDisappear, read with get_F, by one minus the tween value and the base alpha. Each set_B call must still resolve to font, texture, string, colour or position by type alone. The casts to L that remain should keep selecting the intended Color and Vector2 overloads.

A test should build a letter and check four things: the label's position matches the start position, the layer matches, the scale matches, and baseY is position.y plus half the measured height. Ticking should raise alpha toward color.a and move the label's y around baseY. After Disappear, further ticks should fade alpha from its captured value toward zero.